The event-args type raised when a strategy's symbols change while orders are still pending, and its nested chart style, have to be defined in one file. Other parts of the codebase need to extend both types with extra members in separate files, without editing or crowding this one.

Right now SymbolsChangedWithPendingOrdersEventArgs is an ordinary public class. It exposes Strategy and one more property, both with public setters. ChartStyle is nested inside it as an internal sealed class that holds plain mutable fields such as IsVisible and Width, and it has no constructor. Because both are single, closed declarations, every member has to live in this one file. The other files in this change probably add members for both types, so I need to open them up for extension.

I'm marking both the outer class and the nested ChartStyle as partial. A partial nested type can only have parts in other files when its containing type is also partial, so I can't change just one of them. This way I keep the existing members, access modifiers and the sealed modifier as they are, and I don't need to bring in inheritance or extension methods, which couldn't add fields anyway. Every partial part that states an accessibility has to agree on it, and sealed on any part seals the whole type, so the other declarations in the project need checking against that. A test should confirm that the default-state behaviour the doc comment describes is unchanged.